The login screen and several dialogs set their sizes with shared named constants that belong to other features. Names like HeaderSolidOffset, ModalShadow, ModalRadius, WallGap and WallTilt are used for margins, mark sizes, line heights, padding and font sizes that have nothing to do with headers, shadows or the artwork wall. If someone tunes one of those constants for its real purpose, the login layout shifts without anyone noticing. The login screen should keep its current look, but its dimensions should no longer depend on unrelated constants.

Right now the login view takes its dimensions from constants named for other things. The side bar's top margin is HeaderSolidOffset. The subtitle's line height and the spacing of the form column are WallGap. Each saved-line mark is sized by ModalShadow. The login card's padding is ModalRadius and WallTilt. The numbers come out right at the moment, but only because those constants happen to equal 40, 22, 36, 28 and 24. Nothing links a header offset or a poster-wall gap to a subtitle's line height, so changing any of them for its own feature would quietly break this screen.

I'm going to put the literal values in place, matching what each constant evaluates to today: 40 for the bar margin, 22 for the line height and column spacing, 36 for the mark, and 28 by 24 for the card padding. The rendered layout should be exactly the same. I considered adding new login-specific constants instead. But these numbers are used once each and sit next to other plain literals in the same code (heading.LineHeight = 52, formCol.Width = 424, CornerRadius 20). Adding new names would just be the same kind of coupling with different labels.

The same misuse shows up in the profile dialog, the update window, the glass window and the profile wall. There, ModalShadow is a button size, WallPosterSlots is a MaxLength, LiveSidebarMaximum is a window width, and WallTilt is a font size and a corner radius. Those places get the same treatment, using the values the constants currently hold. A layout or snapshot test of the login card, the mark and the form column should show the same sizes before and after. That pins down that this is a behaviour-neutral cleanup and keeps the screen stable if the constants change later.